When a reward grants diamonds, stamina, or tools, the stored count goes up, but the on-screen totals stay stale. For example, after claiming a daily task reward the diamond label keeps the old value. Reward claims should update the visible diamond, stamina and tool counts right away.

In the reward-granting branch of RewardService, "d011" calls userInfo.AddDiamondCount. "d012" calls AddStrengthCount(count, true). Any tool index goes through the tool service's AddToolCount. Each of these changes the data and nothing else. The UI labels, such as UITotalDiamond, probably refresh only when told to through NotificationCenter. Since nobody posts after a reward, the labels lag behind.

The smallest fix is to post a refresh notification in each branch right after the count changes. Diamonds, stamina and tools each get their own UI constant, so only the affected widget redraws. The other option is to have the user-info and tool services post from inside their add methods. That would change behaviour for every caller, and some may already post or batch their own refreshes, so I keep it local to rewards. I still need to check that the constants exist and that a listener is registered for each one.

A test should claim a daily task reward that includes diamonds. It should then assert that both the coin text and UITotalDiamond show the new values.